In the multiplayer panel, the main-quest chapter lookup that fills the lobby's "Chapter" entry stores its result in a variable named `num`, which says nothing about its meaning. Rename it so the code reads clearly, with no change in behaviour or in the lobby data.

When the panel fills the lobby's "Chapter" value, it calls QuestDatabase.TryGetCurrentMainQuestChapter with the player's current main quest node from PlayerLocalDataStorage. That call has two out parameters, `num` and `detail`. If `detail` is positive, the value is written as the number, a hyphen, then the detail. Otherwise only the number's ToString is written. The name `num` hides that this value is the chapter, and it reads oddly next to the descriptive `detail`. Other parts of the codebase are getting the same cleanup, such as crossbow dash handler parameters and follow-vector locals, so I'm renaming it to `chapter`.

This is a local rename only. The format string, the `detail > 0` condition, and the else branch that handles a failed lookup all stay the same. I'll check that the new name doesn't clash with another local in the enclosing method. No new test is needed, but any existing check on the lobby "Chapter" string should still pass unchanged.